The card activation prompt's "yes" and "no" buttons run anonymous lambdas. The UI tests can only tap them through unclear generated names like "b__0" and "b__1", and need comments to say which is which. Those names are brittle and break whenever the constructor changes. The buttons should be reachable by stable, meaningful handler names that say what each one does, while behaving exactly as they do now.

Today the ConfirmModalPage constructor wires yesButton.Clicked to an async lambda. It pops the modal and then calls navigationService.NavigateToAsync("CardActivationView") with PersonId and Last4 captured from the constructor arguments. noButton.Clicked gets another lambda that only pops the modal. The test harness taps handlers by name, and lambdas only get unclear names such as "b__0". So the tests in HomeTests rely on declaration order and need comments to explain intent. My fix is to turn both lambdas into named private async void methods, OnActivateClicked and OnNotNowClicked. Because the activate handler is no longer a closure, the navigation service, person id and pan have to be stored in readonly fields.

I am choosing named methods over leaving the lambdas with better comments, because the names are what the tests actually bind to. async void is the right signature for event handlers here. The order of operations must stay the same: pop first, then navigate with the same dictionary keys. HomeTests needs to tap "OnActivateClicked" and "OnNotNowClicked" instead of the unclear names. The existing flows should still pin the behaviour: activation reaches OTP entry, and "not now" returns to a screen where NavigateToCardActivationCommand is available.